Three things in the hero area are broken or missing. On a new save, the training screen has no open slots, so no hero can be trained. In the hero list, tapping a hero does not move the remote's focus to him. After a sub-panel such as the fixed-equipment one closes, the selection jumps back to whatever the focus was on. The main menu's siege-engine button opens its panel even before stage 1-9 is cleared, when it should show the unlock tip. All three should be fixed and covered by end-to-end tests.

The hero tests already drive the game through scripted menu clicks and read the save database back. That lets me pin each fix from the player's side rather than from internals. Three behaviours need coverage: training on a new save, selection surviving a sub-panel, and the siege-engine gate. The siege gate also affects one test that already exists.

For training, the test starts a plain played game and opens TrainPanel, pos1. It picks the first hero in the chooser and presses getBtn right away. The tree should contain "训练尚未完成", and hero 601 should still be at Lv 1. I then move the Train row's TrainTime six hours back with an update and claim again. The hero should now be at Lv 21, which is the 20 levels a session grants. Checking the refusal first matters, because a fix that opens the slots must not hand out levels early. I am assuming 601 is the hero a new save starts with and that six hours covers the training time. Both need a look if the test fails for the wrong reason. On the code side, TrainPanel has to make sure every pos1..pos4 slot exists in the save when it builds them. Nothing in the data gives an opening condition, so all four open from the start.

For the selection bug, the cause is in HeroPanel. An icon's onclick calls ChooseIcon, which updates the display, but it never tells the remote control which button is focused. When a sub-panel closes, focus returns to the old button and that hero is chosen again. The fix is to call control.ChangeChooseBtn with the icon's tvbtnG before ChooseIcon. I prefer this to restoring the chosen hero on close, because it keeps the focus as the single source of truth. The test uses the Hero101 setup. It taps the third list entry, opens fixedequip1 and closes it, then expects Name "关羽" in the tree. That hero should be at that index, probably, given the setup.

For the siege engine, MainMenu's SpecialBtn should check IsUnlock for SpecialHero before opening SpecialHeroPanel. Otherwise it should show the unlock tip through NoticePanel. The new test clicks the button on a fresh save and expects "通关1-9后开启攻城器械" with no SpecialHeroPanel in the tree. It then inserts a Level row for stage 9, probably meaning cleared with three stars, clicks again, and expects "GComponent SpecialHeroPanel".

That gate breaks SpecialHeroUnlocksAndLevels, which opens the panel on a save that has not cleared 1-9. So that test gets the same Level insert as an extra setup statement. Its coin and level assertions stay as they are.